The I-9 form generation no longer builds against the iTextSharp version the project now references. On that version, field positions come back as a flat array of numbers, not as a list of position objects. As a result, the code that swaps signature and barcode placeholder fields for image buttons breaks. The employee, preparer and employer signatures and the page 1 and page 2 barcodes must again be placed at the template's field rectangle, on the correct page. The barcode helpers now also expect the selected preparer. Sibling forms that stamp signatures the same way need the same treatment.

Each image placeholder in this form follows the same pattern. It reads the old pushbutton with GetNewPushbuttonFromField and takes the first entry of GetFieldPositions as an AcroFields.FieldPosition. It builds a new PushbuttonField at that entry's position rectangle under a "New" name, sets an icon-only, stretched, read-only image and copies the rotation. It then removes the old field and adds the annotation on that entry's page. The pattern repeats for the employee, preparer and employer signature branches and for the two barcode blocks. One employer branch only reads the position and removes the field.

The library in use returns GetFieldPositions as a Single() array, not a list of FieldPosition objects. The layout is five values per widget: page, then lower-left x, lower-left y, upper-right x, upper-right y. So the FieldPosition type, the (0) indexing, .position and .page no longer mean anything. I need to read the array directly. I build the rectangle with New iTextSharp.text.Rectangle from elements 1 through 4, in that order, because the constructor takes llx, lly, urx, ury. The page comes from element 0 through CInt, since AddAnnotation wants an integer page and the value arrives as a Single.

I could write a small helper that turns the array into a rectangle and a page. It would cut the repetition across seven blocks and the other forms. I am not doing that here. Each block is already a hand-copied variant, and the same edit has to land in the frmSendEmployeeDocuments, frmExportToPDF and frmEmployeeEvdaTor code. Keeping the edit mechanical and identical everywhere makes it easy to review against the library's array layout. The read-only employer branch needs only the type change, because it never uses the positions.

The comment before the first block talks about "index 0". That now means the first five values, not the first list entry. I'll update it so the note about multi-widget fields stays accurate: a field with several widgets still gets only its first widget's image, because I only read elements 0 through 4. Ordering also matters as before. The array has to be captured before RemoveField, because the field and its rectangle are gone afterwards, and the existing sequence already does that.

There are edge cases. If a template lacks the named field, GetFieldPositions probably returns Nothing, and indexing throws. The old code would have failed at the (0) index too, so behaviour there is no worse, but it deserves a look. A page value stored as a float converts cleanly through CInt for normal page numbers. Rotation still comes from the old button, so rotated pages should line up as before.

Separately, getBarcode2D_Page1 and getBarcode2D_Page2 now take the preparer as a second argument. I'll pass cmbPreparer.SelectedValue so the barcodes are generated with the chosen preparer. I should check how those helpers handle an empty selection. A test should render a filled I-9 from the real template and confirm that each signature and barcode image sits exactly at the placeholder's rectangle. It should also check the page: page 2 images land on page 2, not page 1. The old placeholder names should be gone, and the "New" buttons should be read-only. A second test with a page 2 barcode confirms that the page element is being read, not a coordinate.